A knocked-out enemy still reacts to most player hits. Once an enemy is KO'd, a hit tagged player_damage_01, player_damage_mid, player_damage_medium, player_damage_heavy or player_dmg_upwards can still put it through its hit reaction and pull it out of the KO_two state, even though it should be inert. Only the dynamic attack ignores KO'd enemies correctly. The wanted outcome is that every one of these player damage triggers leaves an enemy alone when it is dead, KO'd, or when the game is hard-paused. A test should pin this down so the KO state survives further hits.

In the body collision handler, each player damage tag has its own guard. For player_damage_01, mid, medium, heavy and upwards, the guard reads ENEMY_DEAD false and PAUSE_HARD false, OR ENEMY_KO false and PAUSE_HARD false. Because && binds tighter than ||, this passes whenever the game is not hard-paused and the enemy is either not dead or not KO. A KO'd enemy that is not dead satisfies the first half, so it gets through and reacts to the hit. The comment above the first guard already admits this reading. The player_dmg_dynamic branch is the only one that requires both not dead and not KO.

The intent is clear from the dynamic branch. An enemy that is dead or KO should not react, and nothing should react under a hard pause. So I am rewriting each of the five guards to match it: ENEMY_DEAD false, ENEMY_KO false and PAUSE_HARD false, all joined with &&. I could instead add parentheses to the existing OR form, but any grouping of "not dead or not KO" still lets a KO'd-but-alive enemy through, so the operator itself is wrong, not the precedence. I could also pull the check into one helper shared by all six tags. Keeping the guards inline, each in the shape the dynamic branch already uses, keeps the change small and easy to read against that branch. The upwards guard is split across two lines today, so it becomes a single line like the rest.

Both explanatory comments go too. The one above the player_damage_01 guard explains the precedence quirk, which will no longer exist. The one in the dynamic branch calls it the only hit that needs both conditions, which will no longer be true. I am leaving the comment inside the first branch about only neutral or hostile enemies reacting alone, since it describes the inner check, which is not changing.

On edge cases, an enemy that is dead but somehow not flagged KO used to pass through the "not KO" half. With the new guard it is blocked, which is what we want. An enemy that is neither dead nor KO behaves exactly as before. The hard pause still blocks everything. The inner mind-state checks (MIND_STATE_NEUTRAL or MIND_STATE_HOSTILE) are untouched. Other code may depend on a KO'd enemy reacting to these hits, for example as a way to wake or finish it, so those callers still need a look. I expect none.

For the test, the existing attack test already drives an enemy into KO_two and asserts ENEMY_KO. I am extending it to then hit with player_damage_01, advance one frame, and assert the animator is still in KO_two. I am keeping the final check that there are no errors. That pins the regression on the most common tag. Similar checks for the other tags would be cheap if coverage needs widening.